Exporting a sound whose length is not a whole number of milliseconds, or whose sample rate is not 1000 Hz, can produce files of the wrong length. Exporting the whole sound (with tags, or to raw mono) should keep every sample, including the final partial millisecond. Exporting a millisecond range, for one channel or for both channels split, should return the number of samples that range covers at the sound's real rate. Users rely on exports matching the source exactly, so silent truncation or mis-sized ranges corrupt their material.

The current round-trip test loads a 1000 Hz stereo sound of exactly 100 samples per channel. At that rate one millisecond is one sample, and the length is a whole number of milliseconds. So the test cannot tell sample counts from millisecond counts. It would also miss an export path that rounds the full length down to whole milliseconds or converts a range with the wrong factor. I suspect the full-sound exports (ExportToFileWithTags and ExportToFile called with zero positions) probably measure the length in milliseconds and turn it back into samples, losing the tail. The range exports need checking the same way, to see which rate they use when converting milliseconds to samples.

The fix I want is in the export code, not the test: when no range is given, export uses the sound's true sample count, and millisecond ranges are converted with the loaded sound's own rate. I would rather not round the length up to the next millisecond. That would pad the output with extra samples, which is just as wrong as dropping them.

To pin this down, I change the fixture to 2000 Hz with 201 samples per channel, which is 100.5 ms. The tagged export must hold 402 interleaved samples, and the INAM tag must still come back as "Song". The right channel over 0–50 ms must give 100 samples of value 2, and the left split over 0–100 ms must give 200 samples of value 1. The full unsigned 8-bit raw mono export must be 201 bytes of 128. The other export callers probably need the same review.